A paid spin on the slot machine records no analytics event, so attribution data never shows when players spend diamonds on spins. A paid spin should report a "Slot machine used – paid spin" event to AppsFlyer. The free spin should report nothing.

The slot machine test covers two cases. A free spin brings diamonds to 4 and shows "Free spin in…". A paid spin brings diamonds to 7 and raises "slotmachine-spent" to 5. Neither case sends anything to AppsFlyer. The tests have no way to see AppsFlyer's rich events, the way they already see FacebookAndroid.calls, so I need a recording list on the AppsFlyer test stub. The reset in ProgressKit, next to the Facebook state, has to clear that list so events don't leak from one test to the next.

The slot machine code must then send the event only on the paid path. It probably belongs where the diamond spend is recorded, not at the spin animation, so the free spin stays silent. The event name uses an en dash, and the test compares the exact string, so the wording must match. The test should pin down two things: the list is empty after the free spin, and after the paid spin it holds exactly one entry with that name.